Screens and view models pass bare numbers like 132, 8 or 104 to the navigator's GoBack and NavigateTo. A reader can't tell which screen a number means. These calls should name their target screen so navigation code can be read and checked.

The back button here calls Navigator.GoBack(132). The comment beside it admits that the meaning of 132 lives in the navigator, not in this screen. Elsewhere the same 132 goes to NavigateTo for the pay later entry, so it is probably a screen id and not a step count. I replace the literal with the matching member of the ScreenKey enum in Zalvenia.ElreRio.Core, which here is PayLater. I cast it to int because the navigator still takes an int. That needs a using for the Core namespace, and the now-misleading comment goes.

Defining constants per screen would scatter names again, and one shared enum keeps every caller on the same vocabulary. The same literals appear across many screens and view models, so they all need converting together. That includes 8 in several back and navigate calls, which some comments describe as a level count. A test should pin that ScreenKey.PayLater still casts to 132, so the navigator receives exactly the same value as before.